Weighted task selection in BurgerIdle is skewed. The first task wins more often than its weight allows, and when every eligible task has weight 0 one still gets returned. Each task should be chosen in proportion to its weight. When nothing has positive weight, the result should be null.

Right now rand comes from UnityEngine.Random.Range(0, totalWeight+1), and the int overload excludes the upper bound, so that gives totalWeight+1 possible values running from 0 to totalWeight. The loop returns at the first task where rand <= cur. The first task therefore owns every value from 0 up to its weight, which is one more value than its weight, and later tasks own exactly their weight. The comment even states that 0 always picks the first task. Zero-weight tasks are also affected. If all eligible tasks weigh 0, rand is 0 and 0 <= 0 holds, so the first one is returned anyway. A zero-weight task in first place can win too, when rand is 0.

The fix is to draw from 0 to totalWeight−1 and switch the comparison to strict <. Each task then owns exactly its weight in values, and a weight of 0 owns none. If totalWeight is 0, rand is 0, no check passes, and we fall through to null. That fall-through probably needs a look, because I am assuming Random.Range(0,0) returns 0 and does not throw. The comment should be updated to describe this. A test should cover all-zero weights returning null, a zero-weight task never being picked, and an even split between two tasks of weight 1.